The alignment calls in TabLayoutBounds rely on a bare `AlignmentHelper` name, which is probably ambiguous or resolves to the wrong type given the namespaces in scope. They should use the Spread helper unambiguously, so the file compiles and tab element placement stays as it is.

In TabLayoutBounds, the method that builds an aligned rectangle returns RectangleF.Empty in its early case. Otherwise it asks `AlignmentHelper` for a FarPoint.Win vertical and horizontal alignment. It then clamps width and height to the smaller of the bounds and `num`, and positions the rectangle. The bare `AlignmentHelper` name is the weak point. With the namespaces in scope here, it probably binds ambiguously or to another type of the same name. The helper I mean is FarPoint.Win.Spread.AlignmentHelper.

I could add a using alias or drop an import. But other code in this file may depend on those imports, so that change reaches further than this one method. Fully qualifying the two calls fixes only these call sites and leaves the rest of the file alone. Nothing else in the method changes: the early empty return, the clamping and the x/y placement stay the same. I also still need to check other files that call `AlignmentHelper` unqualified for the same clash. A test should pin down that each alignment value maps to the expected rectangle inside the bounds, with width and height capped by the available size.